The quest and task tests open their panels through static helpers on PanelManager and claim a finished quest's reward through an AwardClick shortcut on the list item. A player does neither. They open the tasks panel and quest list from the left panel. They claim a reward by opening the quest and pressing the take button in its award block. Because the tests skip those paths, they can pass while the real UI flow is broken. The tests should drive the real entry points, wait until panel transitions have settled, and take the reward from inside the quest panel.

Today the tests open the tasks panel and the quest list by calling `PanelManager.OpenTasksPanel()` and `PanelManager.OpenQuestList()`. The first two tests then wait only until the panel and its first child exist. In the quest-list test the reward is taken with `done.AwardClick()` straight on the `QuestListItem`. After that the test checks that quest 2 becomes Closed, that "act.qsc" reaches the server, and that the list shrinks to quests 3 and 4. None of this follows the route a player takes, so the left-panel buttons and the quest panel's award block go untested.

I'll call `Ngui.gui.LeftPanel.OpenTasksPanel()` and `OpenQuestList()`, since those are the entry points the UI actually uses. The list item shortcut is off the player's path, so the award test will call `done.Click()` instead. That should open a `QuestPanel`. Inside it I find the `QuestAwardBlock`, assert `TakeButtonVisible`, and call `TakeClick()`. The test name should say that a done quest's reward is taken, rather than saying the list takes the award.

Panel opening probably runs as an animation or transition. A panel can exist and still be opening, and clicking during that window would be flaky. So every wait that leads into an interaction will also require `!PanelManager.Instance.IsPanelOpening`. This applies to the task block check, the quest list, and the newly opened `QuestPanel`. The third test only selects a tab after finding a `TabControl`. I'll switch it to the left-panel opener and leave its wait unchanged, because its existing wait appears to be enough.

The final list check needs care. The test now goes quest list → quest panel → back, so `GameRun.Panel<QuestListPanel>()` may briefly be null while the quest panel is shown or closing. Calling `GetChilds` on it would then throw rather than simply returning false. I'll guard the predicate with a null check so `RunUntil` keeps polling until the list comes back with only 3 and 4. I'm assuming that taking the reward, or closing the quest panel, returns to the list. I still need to check that against `QuestPanel`'s behaviour. If it does not return, the final wait will fail.

Taken together, the tests should pin down several things. The left-panel buttons open the right panels. A done quest shows its award marker in the list, and clicking it opens a quest panel whose take button is visible. Taking the reward sends "act.qsc" and closes the quest. The list then comes back without quest 2. The existing assertions about recommended ordering, categories and task status stay as they are.